The nested JoystickRecordEnumerator inside ControllerPlatformManager does not build. Its static constructor and its wrapper methods (GetEnumerator and the others) use method-info and field-info pointers that the class never declares. The enumerator also does not yet resolve its native methods by name the way the sibling enumerators in the other input-manager classes do. I want this enumerator to compile and to fill in all its native pointers when the type is first touched, consistent with the other enumerators. Then iterating joystick records through the platform input manager works instead of breaking the build.

Right now JoystickRecordEnumerator's static constructor assigns currentMethodInfoPtr, typedGetEnumeratorMethodInfoPtr and getEnumeratorMethodInfoPtr from IL2CPP.GetIl2CppMethodByToken. The wrappers above it, such as the non-generic GetEnumerator, pass getEnumeratorMethodInfoPtr to InvokeNative. None of these names has a field behind it in the class, so the compiler rejects every assignment and every use. The fix starts with giving them storage.

I'll declare the whole set as private static readonly IntPtr. That covers ctor, current, dispose, getEnumerator, moveNext, reset, typedCurrent and typedGetEnumerator method pointers, plus the field pointers for index, records and currentRecord. Readonly works here because the static constructor is the only place that writes them, and C# allows static readonly fields to be set there. IntPtr matches what GetIl2CppMethodByToken returns and what InvokeNative takes in this file. A sibling file declares its pointers as nint, and that is the same type. Staying with IntPtr keeps this file consistent with itself.

Alongside the token lookups, I also want the enumerator to resolve its methods by name, as the CustomInputManager JoystickRecordEnumerator and ControllerPollingEnumerator already do. Each of those does IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<...>.NativeClassPtr with an empty signature string. I'll add the same eight lookups here: _ctor, MoveNext, the generic and non-generic GetEnumerator, the generic and object get_Current, Reset and Dispose. I'll keep the explicit-interface names in the FallbackInputManager form this class already uses.

I'm not replacing the token lookups with the name lookups. The existing wrappers are written against the token-based pointers, and rewriting them is a larger change than the build needs. Keeping both means the existing calls behave as before, and the named pointers become available. The NativeMethodInfoPtr_* fields being assigned are probably declared in another part of this partial class. That still needs a look, because if they aren't there, this adds a fresh set of undeclared-name errors. If they turn out to be readonly, they must only be written here in the static constructor.

A few edge cases. The name lookups read Il2CppClassPointerStore<JoystickRecordEnumerator>.NativeClassPtr, so they must come after whatever earlier line in the constructor sets that class pointer. Placing them at the end of the constructor, after the token lookups, takes care of that. The three field-info pointers also need to be assigned somewhere in that constructor, probably through GetIl2CppField on the same class pointer. I need to confirm this, otherwise they stay at zero and any field accessor using them would read a bad offset. GetIl2CppMethod with an empty signature matches by name only, so an overloaded name could resolve to the wrong method. For these interface implementations that seems unlikely, but it is worth checking _ctor in particular, since the method name I pass has to match what the runtime reports.

For testing, compilation is the first bar. Beyond that, a test should touch JoystickRecordEnumerator to trigger its static constructor and assert that none of the pointers it sets is IntPtr.Zero. That covers the token-based ones and the newly named ones. It should then enumerate a joystick record collection through GetEnumerator and MoveNext and check that Current yields the expected records. Reset and Dispose should run without faulting.